Revealing a fact on a mirror with an initial property (such as a host's name) miscounts knowledge. Every new reveal earns the revealed fact's points a second time, and the initial property's own value is never earned. Each fact should earn its value exactly once, so the knowledge available matches the mirror's knowledge score.

In the reveal method, the initial-property block runs whenever `initialProp` is set and `prop` is not yet known. Nothing checks whether `initialProp` is already known, so it runs on every new reveal. Each time it adds `initialProp` and calls `EarnKnowledge` and `DoDiscovererBonus` with `this.knowables[prop]`. The block after it then earns `prop` again. The result is that every reveal is counted twice, and the initial property's own value never counts.

The fix has two parts. The block should also require `!knownProps.Contains(initialProp)`, and it should use `this.knowables[initialProp]` for both the earn and the discoverer bonus. If `prop` is the initial property itself, the block marks it known, so the later block skips it and it earns only once. The indexer still throws if `initialProp` was never added as a knowable, which probably deserves a look. A test should reveal two facts on an `AlienAgentMirror` and assert that `KnowledgeAvailable` equals `GetKnowledgeScore()`.